The sublot pages and the data-lot temperature page ask readers for data under keys that no reader produces today. Their charts and tabs come up empty. These keys should resolve to the data those pages actually need, so they show real results.

Right now Sublot, Large, Temperature and PassCount sit in the block of keys the WPF screens name but no reader produces. They have placeholder values 204 to 207, so a lookup under them matches nothing. The sublot pages also use Normal, SpotCoverage, eEntire and eDevice, which are not defined in this enum at all. Each sublot page tries two keys, one for a compactor's sublot analyses and one for a paver's or dielectric profiler's data. The data-lot temperature page's TSI chart and IC tab want the paver's raw data, the way DataLotReports reads it.

The report screen already handles this by aliasing its keys (Gridding, Grid and the rest) to AllPasses, FinalCoverage, IndividualPass and RawData. I'm following that pattern instead of teaching the readers to produce new keys. In each pair, one key becomes an alias of AllPasses and the other of RawData, and Temperature and PassCount become aliases of RawData. The remaining placeholders from C_SUMMARY on keep their numbers.

The field enum gets the same treatment. All and TemperatureProbe become aliases of SurfaceTemperature, and Machine becomes an alias of Speed.

Aliased enum members share a value, so anything that turns these into names or switches on them needs a check. A test should confirm that each page's keys compare equal to the intended data source.